Audit context has two problems. When a nested audit scope ends, the context is cleared instead of going back to the outer scope. After that, saves in the outer block are logged with no action or the wrong one. Separately, a subject set for the action with AuditContext.SetSubject never shows up on entity audit entries, which always have an empty subject. Both should work as callers expect.

Right now AuditContext.BeginScope assigns a fresh AuditContextData to Current and hands back an AuditScope. When that scope is disposed it sets Current to null. Any outer scope is gone once an inner one ends. The fix that fits the code best is for BeginScope to capture the previous Current and pass it into AuditScope, so Dispose puts that value back. For a top-level scope the previous value is null, so that case behaves as before. I would rather do this than keep an explicit stack, because each scope only needs to remember its own parent.

The second problem is in EntityAuditInterceptor, which builds AuditEntry with SubjectId hard-coded to Guid.Empty and SubjectTitle to string.Empty. These should come from currentContext when it is present and fall back to the same defaults when it is not. I'll add two tests in AuditContextTests. One ends an inner "Inner" scope and then saves inside "Outer", and expects a single entry with action "Outer". The other calls SetSubject inside a scope, saves, and checks that the entry carries that subject id and title.